When a screen or popup built from an iGUI prefab is shown, hidden or destroyed, its controller hears about it a frame late. Whatever a screen does right after showing or hiding can then be undone by that late report. For example, leaving the unit consume screen for the squad screen can leave the squad screen without its nav bar (the FortifyButton). Popups also fade out, so what sits under a closing popup is revealed only after the next view has started to show. Show, hide and destroy should report as soon as they finish, and a view should hide at once.

Today every UIC_ step on UIView ends in Complete(callback). Complete hands the callback to the CoroutineCreator's DelayActionOneFrame, so UIC_Show, UIC_Hide and UIC_Destroy all report on the next frame, like the load steps do. UIView also overrides DefaultFadeOutDuration to return DEFAULT_POPUP_FADE_DURATION, so UIC_Hide runs a real fade before its report is even queued. The screens' own steps report as soon as they are done. A screen can therefore show, go on to set up what sits around it, and then have the controller act on the view's stale show or hide report a frame later and undo that setup. The nav bar going missing after the consume screen closes is probably this ordering.

The load steps keep their one-frame delay, because callers rely on the step having returned first. For show, hide and destroy I plan a small helper that calls the callback synchronously when it is not null. I will use it in the show path, in both hide branches (already hidden, and the FadeOut completion) and at the end of destroy. I am not changing the controller to tolerate late reports, because that would mean guarding every place a screen acts after showing. I will drop the DefaultFadeOutDuration override so View's default fade-out applies. A destroyed screen or popup is then gone, and what was under it revealed, before the next one shows. The fade-in override stays. The comment in UIC_Destroy about the controller's destroyed callback arriving a frame later will no longer be true, so I will reword it.

Reporting synchronously creates one new hazard. The controller hides ScrimView at every focus check that needs no scrim. An already-hidden scrim currently still reports, just a frame later. If that report comes at once, it can re-enter the focus check, which hides the scrim again and reports again. So ScrimView needs its own UIC_Hide that returns true without calling back when Root is null or not enabled, and otherwise defers to the base hide. Other views that the controller hides while they are already hidden could have the same issue, and they still need a look.

A test should go back to EditFormationScreenState after the consume flow, let frames run, and assert that FortifyButton is shown. Tests that wait on popups may need to wait until the popup takes input, rather than only until it appears, since popups still fade in.